The dash skill's timing constant has an awkward, unclear name, `Time_`, with a trailing underscore. It reads like a workaround and hides that the value is how long the dash lasts. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The dash state defines `Distance` (16) and `Time_` (0.5). `Time_` is used in two places: it normalises `progress` into the eased root-motion curve, and it decides when the authority returns to the main state once `progress` reaches it. The underscore probably exists only to avoid clashing with `UnityEngine.Time`. That makes the name read poorly and says nothing about what the value means. I'm renaming it to `Duration`, which says what it is and sits well next to `Distance`. I prefer this to a longer qualified name, and the value stays 0.5f.

It is a public const, so anything outside this state that refers to `Time_` has to be updated too. I still need to search the project for other references. Nearby files are also getting magic numbers and one-letter names cleaned up, so this fits that pass. A test should confirm that the dash still covers 16 units over 0.5 s of progress and exits on the same tick as before.